Code that returns the player to the home state names that state in many different ways across the codebase. Examples are GameStateConfigID.Home, EGameState.eHome, GameStateMgr.HOME_STATE and GameStateConst.HomeState. The alliance entrance close handler is one of these places. All callers should use one agreed identifier for the home state. That way each check against ActiveState.ID and each SwitchTo targets the same id that the state manager registers.

HandleAllianceEntranceCloseMsg compares App.Game.GameStateMgr.ActiveState.ID with GameStateConfigID.Home. If they match, it deactivates the AllianceEntrance frame. If not, it switches to the home state with a new HomeStateParam. The state manager registers HomeState under GameStateID.ST_HOME, and SwitchTo looks states up by that int id. An id coming from a separate config enum could drift from the registered value. Then the "already home" check would silently fail, or SwitchTo would log "No game state" and do nothing.

The mail, battle list, tower raid, language selection, HTTP sender and navigation utility call sites all move to GameStateID, and I do the same here. I use ST_HOME in both the comparison and the SwitchTo call, so neither one drifts from the other. Other places probably still reference the old constants, so those need a search. The cast also needs a look: other files cast with (int), and I should confirm that ST_HOME compares and converts cleanly to int here. A test should check that the frame only deactivates when the game is already home, and that it switches home from any other state.